The DrakkarSprite API has two ways to build a sprite: a parameterless constructor and a convenience constructor taking name, position and size. It also has a ShownText property. This surface is redundant. DrakkarSprite should be trimmed back to plain property setting, with the example scene still building its grid of selectable sprites correctly.

Today DrakkarSprite has an empty public constructor and a five-argument one. The five-argument one sets Name, Position (as a Vector3 with z of 0), SizeX and SizeY. The example builds each grid cell with that constructor and then sets Selectable separately. Once the explicit constructors are removed, C# supplies a default parameterless constructor. So the caller can express the same thing with an object initializer, and Selectable fits into the same expression. I prefer this to keeping a convenience overload. It leaves one way to configure a sprite, and it means no constructor has to grow every time another property matters at creation time.

The values must stay identical. That means Name comes from sprites[i], the position is (x, y, 0f), the sizes are CellWidth * 0.45f and CellHeight * 0.4f, and Selectable is true. ShownText is being dropped as well, so any callers elsewhere in the project still need a look. A check should confirm that each example cell still gets the same name, position, size and selectability.